When opening a report fails on the report page, the error message stays on screen after the user moves to a different report, even though that report has not been tried yet. Navigating to a new report should clear the stale error and let it load fresh.

Today the parameter-set handling on the page only closes the active report when one is open. When an earlier open attempt failed, `openReportErrorMessage` is set and no report is open, so that branch never runs. The message is cleared only at the start of the open routine, and that routine may not run again on navigation. So the error from report A hangs around when the route moves to report B. I need to know which report the failure belonged to, so I record `reportIdParam` at the start of each open attempt and keep it in a new field.

In the parameter handler I add a branch for the case where no report is open, an error is showing, and the recorded id differs from the current `reportIdParam`. In that case I clear the message and reset `shouldRenderReportComponent` so the report component is created again for the new id. If the id matches, the error stays, so a re-render of the same failing report doesn't wipe it. I could simply clear the error on every parameter set, but that would drop a real failure on unrelated re-renders. A test should fail report A, navigate to B, and check the error is gone and B gets opened. It should also check that staying on A keeps the error.